The main form's side menu and its helper widgets have no automated coverage. Today nothing checks that the menu slides open and closes, that hovering a tool label highlights its icon, that the question-mark icons show their explanatory tooltip, or that the About item opens the about screen with the current version. A regression in any of these would go unnoticed, so a test that exercises them is wanted.

The FormMain tests cover other behaviour but say nothing about the sliding side menu. I add one xunit fact that builds and shows a FormMain and drives it through the existing Ui helpers. Ui.Click opens the menu via picMenu_Click and closes it via TransControl_Click, and Ui.Call fires tool_MouseEnter, picQ_MouseHover and picQ_MouseLeave. I go through the form's real handlers, not by setting panelMore's properties directly, so the test catches wiring mistakes. After opening, panelMore should be visible at width 200 and the TransControl overlay visible. After the overlay click both should be hidden. If the slide is animated, the width assertion may depend on how the handler finishes, so that still needs a look.

For hover, entering lblHelp should copy its BackColor onto picHelp. picQ1 may start hidden, so I make it visible first, then check that QuesTooltip's lblDesc text starts with the expected Persian phrase. Ui.Answer captures the screens opened by picAbout_Click, and I expect exactly one, a FormValdaLor entry that contains Program.version. Separately, a doc comment elsewhere now says toolTip1 belongs to the designer rather than being declared above.